Collection classes across the tree mark freshly created members with a mix of enum names: New, NEW, INSERTED, ORIGINALLY_NEW, AddNew, CREATED, CheckedoutAndNew, and even failed_to_load_new_object. A new member should get one consistent "newly inserted" status everywhere, so the save logic treats every new object alike.

In this collection's add-member path, a new member gets EObjectStatus.New, then its SsoCustomGroup or SsoManualGroup link is set according to the parent type, then PostInitialize runs, and only then does it join the collection. Sibling collections pick differing values for the same moment. One of them, failed_to_load_new_object, reads like an error state. So whatever keys off the status probably sees new objects differently depending on which collection created them. I'll standardise on EObjectStatus.Inserted. I keep the call itself and only swap the value, because the ordering of status, parent link and PostInitialize is what the other code relies on.

The refresh path comment also names New as the status that must not be set on an existing object, so I update that wording to Inserted. Nothing else in the refresh logic changes. Every other collection needs the same swap. The old enum members may still be used elsewhere, and whether they alias Inserted needs a check. A test should pin down that a newly added member reports Inserted after creation, for both SsoCustomGroup and SsoManualGroup parents.